A RAPID DOM argument that could not be matched to any routine parameter currently breaks things. Reading its name or serializing it to XML throws a null reference exception. Such arguments should be representable. Their name should simply be empty, and the XML should leave out the parameter reference instead of crashing.

The argument class takes its Name from ParameterSymbol.Name. Its doc comment states that ParameterSymbol must never be null. ToXmlCore also writes a "parameter" attribute from ParameterSymbol.Url without checking it. But an argument is not always matched to a parameter. Extra positional arguments and misspelled named arguments are likely cases, and that depends on how the analyzer builds them. In those cases both Name and ToXml dereference null. Rejecting such arguments would lose information the DOM should keep. So I am making the missing parameter a legal state.

Name will use a null-conditional and return null, which matches the base element's default Name. In XML, passing null to XElement.Add is ignored, so a conditional expression can simply drop the parameter attribute. The argumentType attribute and the Value element are still written as before. I will update the comment to say null means no parameter was matched. Anything else that reads ParameterSymbol or Name still needs a look. Tests should cover an argument with a null parameter: Name returns null, and the XML has no parameter attribute but keeps argumentType and Value.